Pressing an IME action other than Search in the barcode number field crashes the barcode scanner screen. This happens because the handler reads the key event, which is null for IME actions. The field should ignore such actions quietly. Search and Enter should keep submitting the barcode as before.

In BarcodeNumberEditText_EditorAction the condition first checks whether e.ActionId is ImeAction.Search. If it is not, it reads e.Event.KeyCode to look for Enter. For a soft-keyboard action such as Done or Next, e.Event can be null, so that read throws a null reference exception inside an async void handler. That probably takes the app down. The existing comment already calls out this hazard. I keep the same two-part condition and use a null-conditional access on e.Event. The KeyCode comparison against Keycode.Enter then yields false when there is no event, and the branch is skipped.

Search still short-circuits before e.Event is touched. The body then assigns e.Event to keyEvent and, judging by its comment, acts only on the key-down event. That code needs a look to confirm it copes with a null keyEvent on the Search path, since this fix does not touch it. e.Handled stays false.

Tests should cover three cases:
- A non-Search action with a null event neither throws nor submits.
- Search with a null event still submits.
- A hardware Enter key-down submits once.